The CSV download leaves out the last bit of the response. The inverted-CSV download button probably produces nothing today. The "add reverse layer" button does nothing when clicked. Both downloads should write every bit of their list, normal and inverted. Reverse layers should actually paint, so the exported data and the colour preview can be trusted.

Button2_Click writes ListBox1 to a temp OUTPUT file with WriteLine, one quoted "1" or "0" per line. Its loop runs while addsome < ListBox1.Items.Count - 1, so the final item is never written. Button3 is meant to download the inverted bits from ListBox2, but it probably has no working handler; that still needs a look. Button30_Click, the reverse-layer converter, has no Handles clause at all, so it is never wired to Button30. The inverted download differs from the normal one only in its source list. So rather than copy the routine, I let Button2_Click handle Button3.Click as well and choose ListBox2 when the sender is Button3, otherwise ListBox1. The loop bound becomes the full Count. An empty list then writes an empty file.

Tests should process a known image and check that each CSV's lines equal every item of its list, quoted, with nothing dropped. For Button30, a reverse layer should paint only the pixels below the sliders.